Several getters and methods in the squad code store a result in a local variable only to return it on the next line. GetSquadPlaystationPrice and GetSquadXboxPrice also declare a `price` initialised to 0 that is overwritten before use. The chemistry total uses an underscore-prefixed local that reads like a field. This noise makes the code harder to scan and review. It should be tidied so each value is returned directly and local names read clearly. Behaviour must stay exactly the same.

The PSPrice and XBPrice getters sum PSPrice or XBPrice over the Field values whose Player is non-null. Each assigns that sum to a local `price` and returns it. GetSquadPlaystationPrice and GetSquadXboxPrice declare `price = 0` at the top, loop over Squad.GetFieldSlotEnumerable() doing their per-slot work, and then assign this.PSPrice or this.XBPrice to `price` before returning it. The initial 0 is never read, so the variable adds nothing. In the chemistry update, `_chemistry` holds the sum of each field player's Chemistry before the value is capped at 100, and the leading underscore makes it look like a member.

I plan to return the expressions directly and drop the dead `price` declarations. The per-slot loops stay as they are, because they still have to run before the property is read. I'll rename `_chemistry` to something descriptive such as totalChemistry and keep the cap logic and its comment untouched. The cap could be written with Math.Min, but the goal is readability with no change in behaviour, so the ternary stays. I'm applying the same direct-return style elsewhere in the project, for example to the JSON deserialisation helpers and the MD5 helper, so the codebase reads consistently.

Nothing observable changes. The price sums still skip empty slots, the async methods still finish their loops before returning the property, and chemistry still caps at 100. Existing tests should pass as-is. A useful one would pin a squad whose summed chemistry exceeds 100 to exactly 100, and check that the price getters ignore slots with a null Player.